The type-lookup method that merges profile settings into a distribution type stores the match in a terse local called `dt`, which makes the merge logic harder to read. Rename it to something descriptive so the method is clear to maintainers, with no change in behaviour.

The method looks up a distribution type by number in `DistributionTypes`, yielding null if the list is null or nothing matches, and the first match wins. If a match is found, it collects the ids of that type's own settings into a set. It then appends each setting from `base.Settings` whose id is missing, so the stored type is changed in place, and it returns the match. The only problem is the two-letter local `dt`. It appears in the null check, the id set, the `AddRange` call and the return, and it reads poorly next to the comments explaining the merge.

I am renaming it to `distributionType` everywhere it appears, and I leave the logic alone. The null-list guard, the first-match rule, the in-place mutation and the merge by id all stay exactly as they are. Because the variable is local, nothing outside the method needs to change. Existing tests should pass unchanged. It would still be good to confirm that they cover a null list, no match, and the merge keeping the type's own values for ids it already has.